The user behaviour tracker has two data-loss problems. When two actions are recorded in the same clock tick, recording throws because the history is keyed by the current time, so the second action never lands. After a save that does not go to disk, the whole history is wiped half a second later, which also erases any action recorded in that half second before it was ever sent. Every action should be kept, and only what a save actually sent should be cleared afterwards.

Right now the tracker keeps a Dictionary keyed by DateTime.Now and calls Add with that key. Two actions in one tick collide and Add throws, and the comment even says so. Save serializes the dictionary and, when it does not go to disk, schedules Delete with Invoke after 0.5 seconds. Delete clears the entire dictionary and removes the stored string. Anything tracked between the Save call and that Invoke firing is cleared without having been serialized.

For the collision, I could switch the key type or the collection, but the dictionary is what gets serialized under "UserBehaviourHistory". Changing its shape would probably affect whatever reads it on the other end, so I keep the key type. Instead I take DateTime.Now and, while the key already exists, step it forward one tick before adding. Order by time still holds and nothing is dropped. For the delete, I snapshot the keys at the moment Save sends, into a new sentBehaviours list. Delete then removes only those keys, so newer entries survive until the next save. The doc comments on the field and on Save need rewording to match.

Edge cases: if Save runs again before the first Invoke fires, sentBehaviours is overwritten with the newer, larger key set. That set still contains the older keys, so removing it is fine. Delete still removes the stored string unconditionally, and I leave that alone. A test should record two actions back to back without an exception and check that both are in the history. It should also record an action after a non-disk save and check that the action remains once Delete has run.